The account book and customs declaration screens have no tests for two everyday flows. The first is booking a new item through the item dialog reached from 新增 on the account book. The second is the 海关确认 button on the declaration grid. Today nothing checks that a newly saved item appears in the book with its own 项号归并号 and part number. Nothing checks that a customs confirmation records the current user, that it can be undone the same day, or that an older confirmation stays in place and the user is told why. These flows should be covered so that regressions are caught.

The existing tests open Form_Book and Form_CustomBill, query everything, and compare the fetched rows against fixed expectations. The book test expects 项号编号 to be exactly 1 and 2, and part numbers to be exactly 10000001 to 10000003. The declaration test calls Single() on v_报关单Head and expects CSM0001. These only pass while the catalog holds nothing beyond the original seed. I want to test two workflows: booking a new item and confirming a declaration with customs. Both need more data, and the exact expectations would then break.

For declarations, the confirm test needs a second declaration, CSM0003, that carries an 18-digit customs barcode and is not yet confirmed. CSM0001 needs a confirmation by "admin" dated weeks back. That data probably belongs in the test seed, and I still need to look at where it lives. Once CSM0003 exists, Single() on the head table fails. So the old test should assert that the listed CSMIDs, once sorted, are exactly CSM0001 and CSM0003. The in-memory CustomBill head table also lacks the confirmation columns, so the grid has no 海关确认 cell to click. The confirm time, barcode and the other header columns (关联号, ContractNo, 仓库 and the rest) have to be added to the dataset, with DateTime types for the timestamps.

For the item flow, clicking EditButton_Click opens the item dialog on a new item. Through Answering, I set 归并品名 and 商品编码 on the dialog's _item, add a 料号明细 row with part number 10000009 and English name TABLE, and call btnSave_Click. Then I requery the book. The test should pin three things. The new row can be found by its name. Its 项号归并号 equals its own 项号编号. Its detail row shows TABLE for 10000009. I look the id up rather than hard-coding it, because the saved item's number is assigned on save.

The item saved here probably stays in the shared store for the other tests. I could reset the store between tests instead, but that is heavier and depends on fixture wiring I have not settled. Filtering the original book assertion is simpler. I keep item numbers below 4 and exclude part 10000009, so the test stays exact about the seed rows and ignores rows other tests add. The order the tests run in then stops mattering.

For the confirm button, ultGrid_ClickCellButton takes a CellEventArgs whose constructor is not public, so I build one by reflection around the 海关确认 cell of the row whose CSMID matches. The form has to be shown before querying so the grid has rows bound. After each click I requery through a small helper, CustomCheck, so I read what the catalog returns and not the grid's cached value.

The assertions cover three cases. The first click on CSM0003 stamps UserManagement.CurrentUser.UserId. A second click the same day clears the field to an empty string. A click on CSM0001, confirmed weeks ago, shows a message that the test answers with OK, and the value stays "admin". The test does not probe the exact four-day boundary. That would need a confirmation dated right at the edge, which the seed does not probably provide, so the test pins both sides of the limit without asserting where it falls.